The job list preview control still uses old enum member names: EMID_GenerateScrPreview_Completed for the RIP-preview-completed message and JobPrintingType.RipPrinting for the job state. The enum names have been unified elsewhere, so this control is out of step with the shared vocabulary. It should use the current names and keep behaving as it does now: the same message filtering, the same progress overlay and the same percent text.

Today Instance_Event_Message routes one message id to Process_GenerateRipPreviewCompleted, and it matches that id through the old EMID_GenerateScrPreview_Completed name. The rectangle drawing and Draw_PercentString also check for the old RipPrinting value. When a job is not in that state, it counts as 100 %, so it gets no overlay and no percent string. Other controls are moving to shorter names at the same time, such as PrinterStatus, Printing and Ready, so this file has to follow. The message becomes GenerateRipPreviewCompleted and the job state becomes JobPrintingType.Printing. A pure rename is enough here. I don't want to add aliases or keep both spellings, because each concept should have a single name.

The risk is semantic, not syntactic. Several old names (RipPrinting, Raster, Empty, JobOperating) now collapse into Printing elsewhere. I still need to check that Printing really means the state this overlay was meant for, and that no other caller still depends on a separate RIP state. The comment about non-RIP jobs counting as 100 % should stay true. A test should pin down two things. A job in Printing shows the percent text and partial overlay. Any other type, or no selection, draws the full 100 % rectangle.